Cash checkout with a discount scheme misbehaves in several ways. If a bill has the same dish on more than one line, every line gets the same discount, even though each line should be priced on its own. When no rows qualify for the cost total, checkout fails instead of treating the cost as zero. A failure after the discount is saved gets reported as an error even though the data was written. The amount field in the response reports the wrong length. Table numbers, discount codes or operator IDs containing an apostrophe break the queries. Checkout should behave correctly in all of these cases.

Today the discounted checkout opens a transaction and looks up the table by a trimmed `TableNo` pasted straight into the SQL text. When `DiscountsType` is set, it checks the scheme name, compares the scheme's minimum discount with the operator's, and rewrites `int_discount` on every qualifying order dish. It then journals the action, sums the discounted cost and stores it, and commits. After that it reads `num_cost` and builds the response. `TableCheckout` and `Checkout` use the same table lookup.

The per-dish update is the most visible fault. Its WHERE clause matches only bill, table and dish number. If the same dish appears on two lines, each pass of the loop overwrites both lines, and the last line's discount wins. I will also match on `int_flowID`, taken from `orderdish.IntFlowID`, so each row is updated only from its own line. That column is numeric, so it goes in unquoted.

Two other faults can throw. The cost sum can come back as `DBNull.Value` when no rows match, and `Convert.ToDecimal` on that throws. The existing null check does not catch it, so it has to test for `DBNull` as well. More seriously, `tran.Commit()` runs in the middle of the try block. If the later `num_cost` read or the response building fails, the catch calls `Rollback` on a transaction that is already committed. That throws a second exception from inside the catch, and the caller never gets the intended error model.

For the rollback I will track a local `committed` flag, set it straight after `Commit`, and skip the rollback when it is true. Moving the commit to the end of the block looks tempting, but the read that follows runs through `_dbHelper` rather than the transaction's connection, so it probably has to see committed data. Keeping the order and guarding the catch is less risky. The payment handlers elsewhere in the same namespace have the same shape and get the same guard.

The response item at `Index = 1` carries `BitConverter.GetBytes` of an int, which is four bytes. Its `Length` is currently `list.Count`, which counts list items rather than bytes, so it should be `sizeof(int)`. For the quoting, I will double any single quote in the table number in all three lookups, in `DiscountsType` wherever it is interpolated, and in `OperId` in the operator query and the journal insert. `OperId` gets a null-conditional because nothing here proves it is set. `DiscountsType` is already guarded by `IsNullOrEmpty`. `TableNo` is trimmed first, so a null there would already fail today. The other files use an `EscapeSql` helper; whether it is reachable from this class still needs a look. Inline `Replace` keeps this change self-contained.

Tests should cover these cases:
- A bill with the same dish on two lines of different types gets a separate discount on each line.
- A bill where the cost sum returns null finishes with zero cost and does not throw.
- A fault injected after commit returns the `Code = 0` model and does not raise an exception from the rollback.
- The amount item reports a length of 4 bytes.
- A table number or discount code containing an apostrophe either finds the row or returns "not found", and never raises a query error.